The USB helper class and the forms that call it carry a number of misspelled or confusing identifiers. Examples are the field "sHauptInfot", the setter "setSHAuptInfo" (which does not match its getter "getSHauptInfo"), the helper "swapAcitveUnit", a parameter "activUnit", and several parameters named "activeUnitEnum" that share their name with their own type. The calibration form also wires its timer to a handler named after a different timer. This makes the code harder to read and search. Clean up the names consistently without changing any behaviour toward the device.

Reading the USB helper, the field holding the main info strings is called sHauptInfot. It is written by a private setter setSHAuptInfo and read by an internal getter getSHauptInfo. The setter's capital A means that searching for "HauptInfo" only partly finds the trio. swapAcitveUnit is called throughout the get and set routines for Schaltverzögerung, Schaltschwelle, Druck max and calibration, always to switch to the other unit and back. Each time the misspelling gets copied forward. None of this is a bug, but it costs time whenever someone looks for where the active unit is toggled.

The more awkward case is the parameters typed activeUnitEnum and also named activeUnitEnum, in setOberKalibPnkt and endKalib here and in several form methods. A comparison like "activeUnitEnum == activeUnitEnum.DB" only compiles because C# resolves the member access on the type when the variable and the type share a name. In the Schaltschwelle form the author even wrote DB1000Config_Beta001.activeUnitEnum.DB to be explicit. setUnterKalibPnkt uses yet another spelling, activUnit. I want one parameter name, activeUnit, everywhere a unit is passed in. Then the enum name refers only to the type and the namespace-qualified member accesses can be shortened to plain activeUnitEnum.DB and activeUnitEnum.SDB.

I am renaming rather than adding wrappers or aliases, because all the affected members are private, or are parameter names of internal methods. The method names callers use (setUnterKalibPnkt, setOberKalibPnkt, endKalib, getSHauptInfo) stay the same, so a plain rename is enough.

There is one real edge case. The helper class already uses a member called activeUnit, for example in getSchaltVerz ("if (activeUnit == activeUnitEnum.DB) SchaltVerzDB = value;") and getSchaltSchwelle. Naming the parameter activeUnit in setUnterKalibPnkt, setOberKalibPnkt and endKalib makes it shadow that member inside those three methods. I need to read their full bodies to confirm they only mean the parameter and never the member. If any line there relies on the member, it would silently start reading the argument instead. Callers that pass these arguments by name, such as "activUnit:", would also stop compiling, so that is worth a quick search. The form parameter renamed in setUnvisible has the same concern.

Other spots change along with this. Every call site of setSHAuptInfo and swapAcitveUnit in this file moves to the corrected names, as do the XML doc param tags, so the documentation matches the signatures. In the calibration form, timer1's Tick is subscribed and unsubscribed with a handler named timer2_Tick. I rename the reference to timer1_Tick in both the FormClosed and setup code, and the handler method itself presumably needs the same rename. The designer file still needs a look, so the handler is not also wired there under either name and ends up attached twice. The local SchaltSchwInPozent in setLbl becomes SchaltSchwInProzent.

For verification, the main check is that the project builds cleanly with no leftover reference to the old spellings. Behaviour should be identical. Reading main info and Druck max must still fill the same arrays. Each get or set routine must still end on the unit it started with after swapping. Calibration must still send k1, k3 and k5 to the correct unit based on the passed value. The timer in the calibration form must tick exactly once per interval and stop when the form closes. A quick manual pass against a connected DB and SDB, checking both branches of each unit comparison, would pin that down.